Every call to the RecurrentTask constructors that take an Action body has to pass waitBeforeFirstCall, even though most callers want the default of running the body right away. This clutters call sites. Callers should be able to leave it out and get the immediate first call.

RecurrentTask has two public constructors that take a body. One takes a TimeSpan interval and chains into a constructor that takes an interval, a name and waitBeforeFirstCall. The other takes an int interval in milliseconds and forwards to the TimeSpan one. In both, waitBeforeFirstCall is a required bool. So every caller spells out the flag, usually as false.

I'd rather give the parameter a default of false in both constructors than add overloads without the flag, which would double the constructor count. Both get the same default, so int and TimeSpan callers behave alike, and the int one still passes its value straight through. Existing callers that pass the flag keep compiling. Call sites elsewhere can probably drop an explicit false, but that needs a look. A test should check that a task built without the flag runs its body on the first iteration without waiting an interval.